In the Act2005DirectoryHelper contact navigation, GetFirstContact and GetNextContact each copy the list item into a throwaway local variable before passing it to GetContactInfo. The extra local adds noise without purpose. The methods should read more directly while behaving exactly as before.

Right now GetFirstContact returns null when cList is empty. Otherwise it stores cList[0] in a local cItem, sets CurrentContactItem to 0, and passes cItem to GetContactInfo. GetNextContact does something similar. After its early null return, it increments CurrentContactItem, reads cList[CurrentContactItem] into cItem, and passes that on. The local is used once and never looked at again, so it only adds a line and a fully qualified type name. I plan to pass the indexed element straight into GetContactInfo in both methods.

Order still matters in GetNextContact. The increment has to happen before the index is read, which is unchanged if the call sits after the increment. The empty-list check and the guard in GetNextContact stay as they are. Whatever bounds problems that guard does or does not catch are the same before and after, since only the temporary goes away. No other code needs to change. Any existing tests should still pass: the first call on an empty list returns null, and walking through a list returns contacts in order.